The cross-promotion manager misbehaves outside the happy path. Every device reports itself as Android, whatever it really runs on. On platforms without an advertising identifier, the ad request never goes out at all. A second copy of the manager, for example after a scene reload, still runs its setup before it goes away, and it can wipe the ad that the real instance loaded. A click that is still in flight when a new request starts can block every later click. Web requests, downloads and spare textures are never released. Ads should load and clicks should work on every platform without leaking memory.

Today `Awake` calls `Destroy(gameObject)` on a duplicate, but that destroy is deferred, and the method keeps going. The duplicate resets `advertisingId`, runs `Initialize()` and asks for the advertising identifier, just as the real instance does. When it is torn down, its `OnDisable` sets `result = null`. That field is probably shared with the surviving instance, so the loaded ad disappears. I'll return right after the destroy, and clear `result` in `OnDisable` only when `instance == this`. That way a duplicate leaves the live state alone. Under that is a leftover line that overwrites `runtimePlatform` with `RuntimePlatform.Android.ToString()` right after it is set from `Application.platform`. It looks like a debugging override, and it has to go so the server sees the real platform.

The silent failure on unsupported platforms comes from `Application.RequestAdvertisingIdentifierAsync`. That call returns false where it isn't supported, and then the callback never fires. The requests are presumably started from `HandleAdvertisingIdentifierCallback`, so nothing is ever sent. Rather than add a separate code path, I'll check the return value and call the same handler myself with an empty identifier and tracking off. That keeps one route into the request logic, and the request simply goes out without an identifier.

Both request entry points, the normal one and the test-panel one, call `StopAllCoroutines()`. That also kills a click-sending coroutine partway through. Such a coroutine never reaches its `clickSending = false` at the end, so the flag stays set, and later clicks are probably refused by it. Resetting `clickSending` right after stopping the coroutines in both places fixes this. It is simpler than tracking and stopping only the request coroutine.

For resources, I'll dispose the `UnityWebRequest` once the request response is handled. I'll do the same for the click request after it may open the URL, and for the `WWW` in the image download once its result has gone to the callback. In `DownloadImageOrLoadFromCache`, the texture prepared for loading from the cache is unused when the image must be downloaded, because the download yields its own. So I'll destroy it before starting the download. Tests should check several things. A duplicate manager must not initialize and must not clear the live instance's result. The reported platform must match `Application.platform`. On a platform without advertising-ID support, a request must still be sent. And a click must still work after a new request is started while an earlier click is pending.